When a cached report is inserted, the caller never learns the new row's ID. The service therefore cannot look up, reuse or refer to the report it has just stored. Queued report jobs carry that ID too. Inserting a cached report should hand the database-assigned ID back to the caller, so the new report can be fetched or referenced right away.

Right now qryRENVATECCachedReport_Insert takes cachedReportID ByVal and passes it to qryRENVATECCachedReport_Insert as an ordinary input SqlParameter. It returns only the ExecuteNonQuery count. Whatever ID the stored procedure assigns is lost. Callers probably pass Nothing or a placeholder and then have no way to tie the report they created to a stored row. The new tests need exactly that link when they call GetCachedReportByID(first.CachedReportID) and compare IDs between calls. I'll make the argument ByRef and build the parameter as an Int with Direction Output. After the call I copy its Value back into cachedReportID. The row count stays the return value, so callers that read it see no change. I'm not changing the return type to carry the ID, because every existing call site would break.

I still need to check that the stored procedure declares @cachedReportID as OUTPUT and sets it. Otherwise the value comes back as DBNull. I also need to check that callers pass a variable they read afterwards, since a ByRef argument given an expression quietly discards the result. The value arrives as a boxed integer, so the service will need to convert it. A test should insert a report and assert that GetCachedReportByID finds it using the returned ID.